When a presentation is opened in the teach center, it is shown from a temp copy named only after the source file. A copy left from an earlier open is reused as is, so edits to the source don't show up. Two different sources with the same file name also end up sharing one copy. Every open should show the current source file.

Today the code builds the temp name from FileUtils.GetFileNameNoneExt(_pptViewModel.Uri), then "_tmp", then the extension. It puts that name under TEMP_DATA_PATH and only copies when FileUtils.Exists says the file is missing. Because the name depends only on the source's file name, a second open finds the old copy and uses it. So a changed source shows stale content, and "C:\a\Lesson.pptx" and "D:\b\Lesson.pptx" collide. I could delete and overwrite the existing copy instead. But the old copy may still be held open by a viewer, and reuse across different folders would still be wrong. Adding a per-open unique id, Guid.NewGuid().ToString("N"), after "_tmp" avoids both problems. The Exists guard stays but will now practically always copy.

The other view that opens documents from _officeViewModel.Uri has the same naming and needs the same fix, so both stay consistent. One trade-off is that old copies pile up in the temp folder. Cleanup probably needs a look. A test should open the same source twice and check that the two temp paths differ. It should also change the source between opens and check that the second copy matches the new content.